Several web test classes each carry their own small copy of the same helpers: one that reads a response body as JSON, and in some classes others that refresh data APIs as the admin, post to the generic route, or look up the tenant database. The copies have drifted. Some check the HTTP status and some do not, and some clone the parsed element while others do not. The GPS tests have one such private copy. I want these tests to use one shared response-reading helper from the program fixture, so that every class reads answers the same way and a fix needs making only once.

Today GPSTests has a private static JsonAsync. It reads the response body as a string, asserts that IsSuccessStatusCode is true (using the body as the failure message), parses the body with JsonDocument and returns a clone of the root element. Every test in the class passes its response through it: saving locations, reading them back, starting and ending a trip, saving track points, getting the route, and saving and reading the GPS settings. The class also has a private Get that finds a property by name regardless of case. That one is specific to how these tests read mixed-case payloads, so I leave it where it is.

The need comes from the duplication across the test project. DashboardTests has its own JsonAsync with no success check and no clone. PlatformUtilityTests has a private Json that also just parses. DataApiTests, DashboardTests and PlatformUtilityTests each carry their own RefreshedAsync, ReadAsync or ResultAsync-style helpers. Those are being gathered onto ProgramFixture, and the other classes now reach them through the fixture instance or a using static directive. GPSTests should follow the same pattern. It keeps no private reader of its own and calls the fixture's Json instead.

I could keep GPSTests' helper and make it delegate, or move the GPS version to the fixture as the shared one. A single shared helper that every class imports the same way is simpler to keep consistent, though, so I use the fixture's Json directly. The call sites change only in name: Json(await client.PostAsJsonAsync(...)) and Json(await client.GetAsync(...)). The GPS paths keep their full "apis/v4/GPS/..." prefix because they go through HttpClient directly rather than through the fixture's GetAsync or PostAsync. This differs from the Dashboard and DataApi constants, which drop the "apis/v4/" prefix. Since I no longer define a reader of my own, the using static Ellano.Tests.Web.ProgramFixture directive has to be added at the top of the file.

The main thing to check is whether the shared Json behaves the way these tests rely on. The old GPS helper failed fast on a non-success HTTP status and showed the body. If the fixture's version only parses, a server error would surface later as a parse error or a missing property, which is harder to read. That needs a look. ARequestWithNoLocationsIsRefused depends on the refusal coming back with a success HTTP status and a status of 2 in the body, with the message "No locations to save". DataApiTests now reads a status of 2 through the same Json, which suggests the shared helper parses application-level refusals without throwing. The clone also matters. The old helper returned a clone so the element outlived its document. If the shared one returns RootElement from an undisposed document, that still works, but a disposing version would break the later Get calls.

Nothing else in this file has to change. The tests keep logging in through LoginAsAdminAsync and keep their assertions as they are: three latitudes in order and totalRecords of 3 for the user locations, at least two route points for a trip, and settings reading back 100, 10 and 2 after the second save. The comment about track points persisting in the tenant document store across starts still explains the at-least check.

For tests, the existing GPS cases are the right guard. They should pass unchanged once they go through the shared reader, which shows it parses both success answers and the refused-save answer the same way the private helper did. If the shared Json lacks the success assertion, I will consider adding it there so a failing HTTP call in any class reports its body.